The story tests keep repeating the same setup steps: open a chapter's map, wait 120 frames, launch a location's mission and begin it, or play through to just after the Docks are won. Each test class spells this out slightly differently. Two of the map tests even win the first mission without ever launching the Docks. I want the tests to reach these states the same way everywhere, so a change to how a mission starts is made once. The header comment should also point at Play.WinMission, which is where missions are won now.

In the story map tests, the Docks-bulletin test and the station/armoury test set up by calling MapScene.Open(Chapter.Chapter1), waiting 120 frames, calling Play.WinMission("Ch1-Mission1") and waiting 180. Unlike the copies in StoryActivityTests and StoryMissionTestsA, they never launch the Docks from the map first. The Freezer's justice test does its own MapScene.Open on Chapter 3, waits, calls MapTests.LaunchMission("Court") and then Play.BeginMission. Other classes have the same sequence again, some through StoryMissionTestsB.Launch. Each copy is a place where the start of a mission can drift, and the Docks copies already have.

I'll add three helpers to Play. StartMission(chapter, location) opens the map, waits 120 frames, launches the location and returns BeginMission. AfterTheDocks opens Chapter 1, waits, launches "Docks", wins "Ch1-Mission1" and waits 120 frames. I'm putting them in Play rather than keeping StoryMissionTestsB.Launch or leaving them in MapTests because every test class already drives the game through Play. A helper that lives on another test class makes that class a dependency of the others.

The two map tests now really launch the Docks before winning it, which changes their setup slightly. AfterTheDocks only waits 120 frames after the win, so they add Frames(60) to keep the 180 they had. Their assertions on the conversation and justice buttons, Wolf being known, and the "Docks cleared" bulletin should still hold after a real launch, but I'll check that they do. The other classes switch to the same helpers. The Court test should still see "Ch3-Justice" as the level.